Loading an older project file leaves the project marked as having unsaved changes. Nothing was actually edited; the version is only raised in memory. Users then get asked to save, and the dirty state is wrong right after Load. A freshly loaded project should read as clean.

Right now the Version property setter wraps the assignment in Dirty(...), like ProjVar and Template do. When Load brings an older project forward, it sets Version to the current product version in memory. That trips the dirty flag even though the user changed nothing. My fix is to have the Version setter assign value ?? string.Empty directly and skip Dirty. I'll note the reason in the doc comment so nobody puts it back. The other option would be to clear dirty after Load, but that could hide real changes made during load. Deserialization probably runs through the same setter too, so fixing the setter covers both paths.

Version is still written out by Save. Tests should pin down two things. IsDirty() must be false right after Load of an older project. A save followed by a load should round-trip the project cleanly.